At graphics quality 2 (hard shadows), colour correction stays off even though quality 1 already turns it on. A quad tree that is built again with new, smaller bounds does not return the right leaves for the new area. Both should behave consistently.

The graphics quality setting maps each level to a shadow mode and a set of camera effects. Levels 1 and 3 turn colour correction on, but level 2 turns it off while giving hard shadows. That makes the middle step look worse than the one below it. The intended ladder is that colour correction is on from level 1 upward and the other effects come only at level 3. I want to fix the mapping itself rather than add a special case at the call site. The menu test for level 2 should then expect colour correction on and the other effects off.

The quad tree already answers searches correctly after its first build. Calling CreateTree again on the same instance with bounds of 0, 0, 1, 1 probably keeps some state from the earlier build, such as the old root, children or subdivision depth. So a search at (0.2, -0.7) probably does not land in the leaf that Leaf reports as { 0.5, -0.5, 0.5 }. I plan to have CreateTree fully reset before it subdivides, so a rebuild acts like a fresh tree. The grid test should rebuild the tree with those bounds after the first set of searches and check that leaf. That covers both reuse and a small extent.